A page's ViewModel and its BindingContext can drift apart. If something sets BindingContext directly, for example XAML or a parent binding, ViewModel still returns the old model. The page's lifecycle calls then go to the wrong object. ViewModel should always reflect whatever BindingContext currently holds.

Today BasePage keeps its own viewModel field. The ViewModel setter writes that field and also sets BindingContext, so the two agree only when callers go through ViewModel. Anything that sets BindingContext directly bypasses the field. That includes XAML, an inherited context from a parent, or code that forgets the wrapper. OnAppearing presumably forwards Init and ViewAppeared through ViewModel, so it would talk to a stale or null model. The cause is that the same state is stored twice.

Rather than syncing the field in OnBindingContextChanged, I'll drop the field and make BindingContext the single source of truth. The getter returns BindingContext cast with as to IBaseViewModel, and the setter just assigns it. One edge case: if the context is not an IBaseViewModel, ViewModel becomes null instead of throwing. Lifecycle code probably needs a null check, which I should confirm. A test should assign BindingContext directly and assert that ViewModel returns that same instance.